The Recruitment module has no desktop-driver coverage for two things users do. One is opening Recruitment Parameters from the module tree and confirming it with OK, which should show a restart notice and leave no parameters window open. The other is importing an applicants file (a header line, then one applicant per line) as candidates. Today the dialog helper closes every modal window right after its action runs, so an action that clicks OK later cannot drive the dialog. I want `Parameters` and `ApplicantImport` scenarios that exercise both paths end to end.

OnDialogs runs an opening action, then polls Application.OpenForms on a 200 ms timer. It records each new modal form's caption and hands the form to the next action, if one is left. After that it always calls frm.Close(), whether or not an action ran. For a scenario that only inspects or sets fields on a form, that works. For the Recruitment Parameters dialog it does not. The natural action there is to press btnOk, and that press has to go through frm.BeginInvoke: clicking synchronously inside the timer tick would start the next modal (the restart notice) and block the handler. With BeginInvoke the click is only queued, and the unconditional Close right after it shuts the form before the click runs. So OK's own handling, including the notice, never runs.

The fix is to make Close the fallback: the action runs when there is one for that position, and the form is closed only when none is left. An action then owns its form's fate. Here the OK click is expected to close the parameters dialog itself, and the follow-up notice, which has no action, is closed by the helper. I could have added a flag or a second parameter list saying which forms to leave open. But "an action means you handle it" is simpler and matches how the helper is already indexed by shown.Count. The doc comment needs updating to say that.

The catch is existing callers. Any scenario that passes actions and relied on the helper closing the form afterwards would now leave that form open and stall. I still need to go through the current uses of OnDialogs and check that each action ends by closing or confirming its form, or adjust them.

To reach the dialog the way a user does, I want a small helper that acts like a click on a Recruitment tree node. It clears the explorer bar's groups and repopulates them from the Recruitment entry of moduleList. It then finds the node by key in the tree inside the first group and calls LoadOption with the node's key, tag, text and the "Modules" ribbon screen factory. The Parameters scenario opens "QuaneLia.frmParameters" this way and clicks OK. It reports the captions seen and whether any form named frmParameters is still open. The test expects "Preferences|Settings" and "False".

For the import, I write a temporary CSV with one applicant, open the PNLCAND class through gfncOpenClass, and call RENLETEC_Import on it. I then read back the initials, names, postcode, email and formatted DOB for vacancy VAC001. The thread culture is set to en-GB because the date is split into DAY 5, MONTH 3, YEAR 1990, and the test expects 1990-03-05 with initials "G". Existing Okafor rows are deleted first so reruns don't return duplicates.

The temp file is deleted at the end. If the import throws, it stays behind, which is acceptable for a test fixture. The tests should pin that the class opens ("True"), the exact concatenated row, both dialog captions in order, and that the parameters form is gone afterwards. That last check is what proves OK really ran rather than the helper closing the form.